Asking for a book's related books by ID does not work. JsonMTBookByID("3012-1-7A") should return every book that shares that book's stage-subject and version: 3012-1-7A, 3012-1-7B and 3012-1-8A, in that order. Chapter lookup by book ID shows the same fault.

JsonMTBookByID starts by selecting from mt_book with the query text "from mt_book ID==?". That text has no where keyword. JsonMTChapter has the same gap in "from mt_chapter BookID==? & Kind<?". Without where, the filter probably is not read as a condition, so the first select likely comes back null or empty. The method then returns "" before it ever reaches the sibling lookup. The fix is to add where to both query strings. I am not changing the filtering or ordering logic, and the Kind<3 limit on chapters stays as it is. Other hand-written query strings in the helper probably need the same check.

For the test, I will extend the existing case that already uses the 3012-1 fixture. It should assert the exact ID sequence from JsonMTBookByID("3012-1-7A"): 3012-1-7A, 3012-1-7B, 3012-1-8A. Assert.Equal checks order, so the test fixes both the set and the order. The list is wider than the two books JsonMTBookFull(null, 3012, 1) returns. Including 3012-1-8A makes sure the sibling query really matches on stage-subject and version, not on whatever narrower filter JsonMTBookFull applies.